The recording plan states and actions go by different names in different parts of the app: scheduling, the background recorder, the recordings list and the main window each use their own. They need one shared vocabulary. That way a plan that is scheduled, running or being wrapped up is recognised the same way everywhere: when waking the recorder, when blocking an update, and in the list filters and counts.

In this client, SyncAsync keeps only non-manual plans whose action is ProgrammeAction.Record and whose state is Scheduled, Recording or MissingMedia. The update guard throws when a plan with an ExecutionOwner is in Recording or MissingMedia. Elsewhere the same lifecycle is called Starting/Recording/Finishing, Planned/Recovering, Running/Recorded, Remind and Aborted. The stages are the same, but the names differ from file to file, so any filter here can drift from what the worker actually writes. I am mapping onto one set: the Recording action, and the states Scheduled, Active, Finalizing, Completed, Failed and Canceled. Adding aliases would keep the drift alive, so I am not doing that.

Here the relevant set becomes Scheduled, Active and Finalizing. The update block covers owned plans in Active or Finalizing. That matches the worker, which keeps Finalizing (dropping the owner and setting an error) and turns an owned Active plan into Failed on restart. Every other user of these names needs the same rename, including the recordings view filters and the main window stop path. Tests should check that an owned Finalizing plan still blocks the update, that an unowned one does not, and that the plan key still changes only when the relevant set or the early-start minutes change.